When a project is opened or the workbench starts, the trading-platform address is always chosen from the project's 工具版本 value. This overwrites any 交易平台地址 the region add-in has already set. The region's configured address should be kept. The version should only decide the address when the region gives none.

Right now, two places in this file read 工具版本 and then always assign ServiceManager.Region.交易平台地址. An empty version or "1.0.1" gets the older platform address, and any other value gets the current one. That unconditional write discards whatever the region add-in set as its own setting, so a region that points at its own platform gets redirected.

The smallest fix is to keep the existing version if/else and guard it with a check that 交易平台地址 is null or empty. The version rule stays untouched, and it only fills in the blank case. I'm choosing this over moving the version choice into the region add-in, because that would spread the rule around.

Both call sites need the guard, because both read 工具版本 and apply the same rule. The sibling bidder project has the same pair of sites and needs the same change.

Tests should cover three cases:
- A preset address survives for any version.
- An empty address with an empty version or "1.0.1" gets the older address.
- An empty address with any other version gets the newer one.

An address that is only whitespace counts as set, which probably needs a look.